The user-management code builds its SQL by pasting user IDs straight into the statement text, both single IDs (`sUserId`, `oUser.userId`) and comma-separated lists (`sUserIds`, `msUser.userIds`). Whatever string a caller passes becomes part of the query, so a malformed or crafted value can change what the statement does. Only numeric IDs should ever reach the SQL. Any non-numeric ID should be rejected before anything executes. Behaviour for well-formed input, including an empty list, should stay as it is today, and the data access layer should not change.

Every method in this user-management code that touches a user by ID concatenates the raw ID string into the statement. That covers the single-ID forms like `where sys_a1_10=" + sUserId` and the list forms like `in (" + sUserIds + ")`. It applies to the soft-delete and restore updates, the password reset and modify calls, the order moves, the duplicate-name check, the organ and person lookups, and the batch update built from `msUser.userIds`. Nothing checks that these strings are numbers. Because `sys_a1_10`, `sys_a6_10` and `psn_a1_30` are numeric keys, every legitimate value is an integer. I can therefore require that and re-emit the number rather than the caller's text.

The cleanest long-term answer would be parameterized commands. But `DataAccessor.ExecuteNonQuery`, `ExecuteReader` and `ExecuteDataSet` are called here with plain SQL strings, or a list of them. Probably that is all they accept, so moving to parameters means reworking the data layer in other files. Parsing each ID as `long` and appending the parsed value fixes what goes into the text while leaving each method's shape alone. For single IDs that is just `long.Parse(sUserId)` at the point of concatenation. For lists I need one small private static helper. It splits on commas, runs `long.Parse` over every element, and joins the results back with commas. That keeps each call site a one-word change.

For the list helper, I have to decide what happens with an empty or null list. Today an empty `sUserIds` produces `in ()`. I'll return null or empty input unchanged, so that case fails or behaves exactly as it did before rather than throwing a new exception type. `long.Parse` with default styles accepts surrounding whitespace and a sign. So "1, 2" normalizes to "1,2", which is fine. A trailing comma gives an empty element, which throws `FormatException`, and a value past the `long` range throws `OverflowException`. Both are acceptable rejections.

In `UpdateUser`, `oUser.userId` appears in nine statements. I'll parse it once into a local string and reuse it, so every statement gets the same validated text. In the batch update, the `ids` array is already split from `msUser.userIds`. I'll split the normalized list instead and rebuild the `IN (...)` clauses from that array with `String.Join`, so the loop and the clauses agree. A null `userIds` would still fail at `Split` as it does today. The department, position, organ and class IDs in that method still go into the SQL as they arrive, as does `toOrderId`. Those need a separate look.

Several of these methods wrap their work in `try` blocks, so a parse failure lands in their existing error path and sets a false result. Others, such as the password check, the password modify calls and the order moves, may have no local handler. In those, the exception propagates to the caller. I still need to check how those callers react. The key point is that a bad ID now stops the method before any SQL runs, rather than executing something unintended.

Tests should cover several cases. The list helper should return "1,2,3" for "1,2,3" and for "1, 2 ,3". It should return null and empty input unchanged, and it should throw for "1,abc", for "1,2,", and for anything containing quotes or SQL keywords. For the single-ID paths, a non-numeric `sUserId` should throw before `DataAccessor` is reached, and a numeric one should produce the same statement text as before. The batch update should produce `IN (...)` clauses identical to today's for clean input.